The "Folder list" box for PST files looks broken. Its long note about mailboxes sits on the same row as the "Build Folder Structure" button and runs under it. The small hint labels are too short and cut off their text. The box also starts too high in the form for the controls above it. Please lay the box out so every label reads in full and nothing overlaps. The log below it must still fit above the bottom row of buttons.

Today groupBox1 sits at y 208 with a height of 176, so it ends at 384, and rtbLog starts at 390 and runs to 520. Inside the box, label12 is placed at x 270, y 160, width 280, so it reaches x 550. button10 spans x 400–550 and y 140–162. The two therefore overlap at the top of label12. label10 and label11 are only 14 pixels high, which is probably too little for one line of the form font. label12 is also probably too narrow for its long sentence. The box likely needs to start lower because the controls above it take up more vertical room than 208 allows. That still needs a look against the rest of the layout.

I could shrink the fonts or move button10 to the left, but the cleaner fix is to stack the text into its own left column. I shorten panel10 to 84 pixels, ending at 120. Below it go label9, the label10/label11 row and label12, each 16 pixels high and ending by 170, which is inside the 176-pixel box. The widths of label9 and label12 stop at x 380. button10 sits at x 390 with a taller 28-pixel height, so nothing shares its space. label11 widens to 250 so "Name: without .pst" is not clipped.

Moving the box to y 262 pushes it down to 438. So rtbLog has to start at 444 and shrink to 78 pixels, ending at 522. That is still above button5 at y 530, which stays where it is. A check should pin down that no two child controls' bounds intersect and that each label's text fits its width. It should also confirm that rtbLog ends before the bottom buttons.